In the TCP communication class of the VELRANEX light-control library, the receive thread method is spelled "RecieveThread" and the timeout tick handler is spelled "RaceiveTimeout". These misspellings make the code harder to search and read, and they clash with the correctly spelled names used elsewhere, such as flgReceiveFinish and ReceiveRetryTime. The private methods should be spelled correctly everywhere they are referenced, with no change in behavior.

Right now the constructor builds myReceiveThread from a ThreadStart that points at RecieveThread. The read-start path creates a new local Thread on the same method after it checks objStm.CanRead. The retry path attaches RaceiveTimeout to a System.Windows.Forms.Timer Tick event and uses ReceiveRetryTime as the interval. Both methods are private, and every reference to them sits inside this class: the method definitions, the two ThreadStart constructions and the one EventHandler subscription. Renaming them to ReceiveThread and ReceiveTimeout means changing those five places together. No public surface changes, so callers outside the class should not be affected, though a quick search across the project for the old spellings is worth doing in case of reflection or string references. I'm fixing the spelling rather than adding aliases, because aliases would keep the confusion alive.

One thing to watch is that there is already a local variable named receiveThread in the read-start path. C# is case-sensitive, so it does not clash with the method name ReceiveThread, but I'll make sure the two stay distinct. The method bodies stay the same, including the retry-count logic in the timeout handler. A build that compiles cleanly is the main check. Beyond that, a receive that succeeds and one that times out should still behave as before, with retries counted up to RetryCount.